During the guild recommendation tutorial, pressing refresh destroys the old tap targets and then places new ones too early, before the refreshed guild list has come back from the server and been rebuilt. The new highlights can land on stale or missing entries. Tap targets should be placed only after the refreshed list is in place.

Right now the tutorial refresh path destroys the objects in the tap target list, calls OnClickUpdate, and then immediately starts the CreateListFinishSetItem coroutine. OnClickUpdate fires the NetworkAPI_GuildRecommend request, and its callback is what stores m_TmpGuildList and starts OnCreateList on the MenuManager. The coroutine begins before any response arrives, so the comment claiming it "waits for the rebuilt list" is probably wrong. It likely observes the old list state, and the targets end up on the wrong items.

I'll add a bool, m_isWaitTutorialReload, and set it just before the OnClickUpdate call instead of starting the coroutine after it. Inside the network callback, after the list-rebuild branch, I check the flag, clear it, and then start CreateListFinishSetItem. That ties placement to the response instead of to the click. I put the check outside the rebuild branch so the tutorial still continues when that branch is skipped. Ordinary non-tutorial refreshes don't touch the flag.

A test should pin down two things. Tap targets must not appear until the response callback has run. A later normal refresh must not place targets again.